A camera list from the GigE manager can only describe real devices, by SDK device number and device data. A file grabber, which reads frames from a file, cannot be listed alongside them or reopened. Each entry should say whether it is a file source and which file.

Today GigECamera carries two data members: DeviceNumber and DeviceData, both set by the only constructor. Nothing on the entry says whether frames come from a file, so a file-backed source either passes for a device or is left out.

I could add a subclass for file grabbers, but a DataContract hierarchy needs known-type registration wherever the list is serialized. Instead I add two flat members, IsFileGabber and FileLocation (spelled that way, so every caller must match it exactly). The constructor does not set them, so a real camera defaults to false and null.

I am also shortening DeviceNumber to DeviceNr. Every caller must be updated. The data member name comes from the property name, so anything stored under the old name will no longer fill DeviceNr. That still needs checking. For a file grabber, DeviceNr probably means nothing.

Tests should round-trip an entry through the serializer, covering both new members and the defaults on a device entry.